2D collidables in the scene do not respect their collision layer. Every collidable is registered on layer 0 whatever CollisionLayer says. Moving or reshaping a node also stops its world-space shape from updating for collision. Changing a collidable's layer should move it to the right layer, and collisions should follow the node's current transform.

Right now AddToCollidables passes a hardcoded 0 as the layer to RootNode.Collidables.Add, so the CollisionLayer property has no effect. OnTransformOrShapeChanged calls Node.TransformShapeToWorld(Shape) but discards the result. That means _transformedShape probably never reflects later transform or shape changes, and the entry that gets re-added keeps the old geometry. The fix is to pass CollisionLayer when adding and to store the transformed result (cast to IBounded2DShape) in _transformedShape.

Once the layer matters, the CollisionLayer setter has to remove the existing entry before SetNeedsReAddCollidable. Otherwise the old registration on the previous layer stays behind and the collidable ends up in two places. I only remove when IsActive, because an inactive collidable presumably isn't registered. I still need to check that RemoveFromCollidables is harmless if nothing is registered. Tests should confirm that a collidable lands on its configured layer, that changing the layer leaves no stale entry, and that moving the node updates the stored shape.